When a stream fails to start, the startup code tears the run down through a shared stop routine, passing a flag called "quietUi". The name suggests the interface stays silent during teardown. What the startup paths actually seem to rely on is that the failure or cancel message they just recorded, such as a missing ffmpeg.exe, a connection error or an app-audio failure, is still what the user sees afterwards. The flag should get a name that says this, so later edits do not treat it as "hide the UI" and lose the user's explanation of what went wrong.

The startup routine calls StopStreamingCoreAsync with quietUi: true in six places. The first tears down any earlier run before new per-run state is created, where no message has been set yet. The missing-ffmpeg.exe branch sets _connectionFailure to a message telling the user to put ffmpeg.exe next to Belrevan, then stops. The cancellation branch logs "Stream startup cancelled.", stops, and then may set _startupFailure to the app-audio message if captureFailed was flagged. The remaining three catch blocks record a failure text first: the exception message for the startup failure and StreamConnectionException, and a fixed "could not start the stream" text for any other exception. Each then stops with the same flag.

In almost every case the caller has just decided what the user should read, so the flag's real job is probably to keep the stop routine from overwriting that status with its own. "Quiet UI" names a side effect, not that intent. Someone reading it could reasonably decide a startup failure should be loud and drop the flag. That would likely replace the failure text with a generic stopped state. I want to confirm this against the body of StopStreamingCoreAsync before renaming. I could instead have the stop routine take the message to show, or split it into separate UI and status switches. That would change behaviour and widen the change, while the behaviour is already right and only the name misleads. A plain rename to preserveStatus keeps every call site's meaning.

The rename reaches past these call sites. The parameter on StopStreamingCoreAsync itself has to change, and any other caller that passes the flag by name needs updating too, probably including the user-initiated Stop path. The calls use a named argument, so a missed site fails to compile rather than silently changing meaning. Callers that omit the argument keep the default, whatever it is, and I should check the default stays the same. The cancellation path needs care: the app-audio message is written after the stop returns, so the ordering there should stay as it is. The status update that happens after the stop returns also still needs a look.

Tests should pin the observable outcome rather than the name. When ffmpeg.exe is missing, the shown status should still be the ffmpeg message after teardown. A StreamConnectionException's message should remain visible. A cancelled startup with captureFailed set should end on the app-audio text, and one without it should not show that text.